XML serialization of SerializableObject handles nested objects unevenly. A nested object that is written as its own element should not have its properties written again. Today that only holds for properties that belong to the object itself. When the nested object sits behind a property whose owner is a different object, it is probably written twice. Reading also asks every property for its current value, even plain values and collections read through their owner, where that value is never used. I want each nested object written exactly once, and reading to touch current values only where it needs them.

When writing, the serializer first builds a list of nested SerializableObject values that get their own element, so their properties are not repeated. It builds that list only from descriptors where GetPropertyOwner(this, i) is this itself, and reads each value with GetValue(this). A property that GetPropertyOwner maps to some other owner never makes it into the list. If that property's value is a nested object written as its own element, the loop that skips already-written objects does not know about it, and its contents probably come out a second time. The filter was likely there because calling GetValue(this) on a descriptor that belongs to another owner is wrong. The fix is to read each value from its real owner, GetValue(GetPropertyOwner(this, i)), and drop the filter, so every descriptor adds to the list. The main loop already resolves the owner per descriptor the same way, so the list and the loop agree.

On the reading side, ПрочитатьСвойство calls описатель.GetValue(владелец) at the top for every property. The branches are: collections read through their owner (ЧитаетсяВладельцем), dictionaries, lists, nested objects, and plain values. The value is only needed for the dictionary, list and nested-object branches. For plain values and owner-read collections the getter runs for nothing. A getter might be expensive or create state lazily, which is probably not wanted during loading. I will move the read into the branches that use it.

While doing that I will flatten the nesting. ЧитаетсяВладельцем already requires a non-string, non-dictionary IEnumerable, so checking it first, outside the collection test, does not change which properties take that path. The collection test itself is now written in two places: inline in ПрочитатьСвойство, and partly repeated inside ЧитаетсяВладельцем. I will pull it into one small helper, Коллекция. It will keep the existing exclusion of SerializableObject types. ЧитаетсяВладельцем never had that exclusion, but it was only reachable through the outer test that did, so behaviour is the same. The dictionary branch returns early, which removes one level of else. In the nested-object branch I will read the value directly as SerializableObject. Previously it was cast after the type comparison. Now a value that is not a SerializableObject counts as null and falls through to creating a new object when the property is writable.

Edge cases. A list property whose getter returns null still gets a fresh instance from Activator.CreateInstance, and SetValue is still called only when the instance changed. The branch for a nested object with no child elements still falls to the plain-value path. That path keeps its rule: an empty self-closing element sets null, except for non-nullable value types, and an element with an explicit closing tag goes through ИзСтроки. I will add a comment saying that this is intended, because the difference is easy to break by accident. Dictionary keys still come from the "Ключ" attribute.

Nothing outside this class has to change for this. The metadata switch from FrameworkPropertyMetadata to PropertyMetadata in the model classes goes alongside, but the serializer does not rely on which metadata type is used.

Tests should serialize an object whose nested SerializableObject is exposed through a property with a different owner, and check that its properties appear once, inside its own element. A round trip should restore that object. Further tests should cover reading a read-only collection through its owner, a dictionary with null and non-null entries, and a list property that starts out null. Each should also check that an empty self-closing string attribute loads as null while an explicit empty element loads as an empty string.